The turntable's "today" score comes out wrong, sometimes negative, when the four wheel values (vip, level, pay, cost) multiply to a large number. The product should be exact so the final score (yesterday's share plus today's product) is correct.

In Truntable, `yestetoday` is declared `long`, but it is set from a product of the four `IntegralDataMgr.instance` integrals. Those fields are probably `int`. If so, C# does the whole multiplication in 32-bit arithmetic and only widens the result when it assigns it. Any product past the `int` range wraps before it reaches the `long`, which gives garbage or negative values that then feed into the score formula.

The smallest fix is to cast the first operand, `vip_Integral`, to `long`. Multiplication is left-associative, so every later step is then promoted to 64-bit. I could change the field types in `IntegralDataMgr` instead, but that touches every other user of those fields just to fix one calculation. The comment's behaviour stays the same: any zero wheel still makes the product 0.

A test should use wheel values whose product exceeds `int.MaxValue` and check the exact `long` result. It should also check that a single zero still yields 0.